The text view of the game shows the map grid with zombies as Z, but it never shows score zombies' names or scores. Anyone reading the view, whether a person or an automated player, can't tell whose score sits on which row. Each row of the view should also list the score zombies on that row, with their names and scores.

Show() writes the status line, then walks the 20 kept slices from index 19 down to 0. For each slice it prints ten cells from Cell(), with P at the player's rounded position while the player is alive, and ends the row with "|\n". Score zombies do appear as Z via Cell, but the name and score they carry never reach the text. I'll gather every ZombieScoreTag once with FindObjectsOfType, the same way cars and pickups are gathered, instead of searching per row. Then I split the row terminator: I append '|' first, then for each tag whose rounded transform z equals the slice's Index(), a space, nameTextMesh.text, a space and scoreTextMesh.text, and finally '\n'.

Putting the names after the bar keeps every grid row exactly ten cells wide, so anything that parses columns still works. I don't match on x, since the names are per row. A row can hold several tags, and they all get appended in whatever order FindObjectsOfType returns them. A tag on a row outside the 20 kept slices is simply not shown. The doc comment needs one more clause. A test should pin down that a score zombie's name and score follow its row's bar, and that rows without tags still end with "|\n".